Entry_BreakOutPoint2's ShowAll setting never sticks: it always reads true whatever a user or saved setup assigns. Cloning the escort returns nothing, so its settings cannot be copied or restored, for example after a timeframe switch. ShowAll should keep the value assigned, and cloning should produce a real copy carrying that value.

Today the ShowAll getter in Entry_BreakOutPoint2 returns a hard-coded true and the setter has an empty body, so any assignment is dropped. CloneEscort returns null, so whoever clones this escort gets no instance and cannot restore its settings. The same gaps exist in sibling escorts such as Entry_ManualMode, Entry_JoJo and Entry_ClimacticDivergence, and I'm fixing them the same way across those files so the escorts behave consistently.

I'll add a private bool showAll field that starts as true, so an untouched escort still reports true as before. The accessors will read and write it. CloneEscort will build a new Entry_BreakOutPoint2 and copy ShowAll through the property, and that is the only setting this class exposes. A test should set ShowAll to false, clone the escort, and check that the clone is not null, is a different instance, and reads false. A second check should confirm the default is still true.